Replace in the conversation search dialog does not respect the Whole word and Case sensitive boxes. With Whole word ticked it still replaces "cat" inside "cats". It can also start a replacement one character too early, or at the wrong occurrence. In case-sensitive mode it can replace text whose case differs. An empty find text should match no line. Stepping to a hit that has no tree node should not stop Replace working. Replace should change exactly the occurrences the search reports, because otherwise it silently corrupts dialogue text.

In the case-insensitive branch, replaceSearchText finds its first hit with a plain IndexOf on upper-cased copies, whatever cbWhole says. So with Whole word ticked the first replacement can land inside a longer word. After that first replacement, whole-word mode moves the index forward by findFirstWithSpaceDelim(tbFind.Text, tbReplace.Text). That searches for the replacement text inside the find text, which has nothing to do with where the scan should resume. The loop then tests with stringContains, which is the word-aware check, but finds the position with a substring IndexOf again. The test and the position can disagree, so "cats" can be changed when only a whole "cat" further on qualified. The case-sensitive branch has the same mismatch in another form: the test is case-exact, but the position comes from rest.ToUpper().IndexOf(...), so it can land on a differently cased match.

The cleanest fix is to pick the match position the same way everywhere. I'll add a small helper that returns findFirstWithSpaceDelim when cbWhole is checked and IndexOf otherwise, and use it for the first hit, the loop condition and the loop position in the case-insensitive branch. After each replacement the index simply moves past the replacement text in both modes. I'm dropping the odd findFirstWithSpaceDelim(find, replace) offset rather than trying to rescue it. In the case-sensitive branch I'll keep stringContains as the test and use findFirstWithSpaceDelim on the raw strings for the position, so both are case-exact. The comment stating that ToUpper keeps the length stays true, and the indexes still rely on it.

findFirstWithSpaceDelim has its own bug. When a token matches, it returns oldIndex, but findNextWithSpaceDelim skips a single space before reading the token. So the real start can be one past oldIndex, and Remove/Insert would cut one character early. I'll return str.IndexOf(chk, oldIndex) instead, which lands on the token itself. The multi-delimiter handling further down I'll leave alone.

doesItemContainSearchText decides whether a line counts as a hit, so Replace only works on lines it accepts. In whole-word mode without RegEx, it currently goes down a path I believe is case-exact, even when Case sensitive is unticked. I'll make whole-word matching upper-case both sides unless Case sensitive is ticked, and RegEx still forces the case-insensitive word match. An empty tbFind should return false up front. Probably IndexOf("") returning 0 would otherwise make every line match, and could loop forever in the replace loop.

Stepping to a hit sets TreeNode.Selected and calls EnsureVisible on the owning connector. This throws when the node has no tree node. gotoNextResult already swallows that case, so I'll wrap the same calls in try/catch here. The hit then just isn't selected, but the next click still replaces it. Catching bare Exception is broad, but it matches the existing sibling method.

A test should call doesItemContainSearchText and then replaceSearchText through reflection, setting the checkboxes and text boxes directly. It should pin down five cases. Whole word without case sensitivity turns "Scatter the cat, Cat." into "Scatter the dog, dog.", and "the Cat" with find "CAT" into "the dog". Substring mode turns "cats and cats" into "dogs and dogs". Whole word with case sensitivity leaves "Cat" and "cats" and only changes the last "cat". An empty find matches nothing. The first case also checks that punctuation after a word still counts as a word boundary. I still need to look at the delimiter set used by findNextWithSpaceDelim to confirm that.